The element names this class matches on hardcode their XML namespace URI as a literal. Sibling classes in the same package each hardcode different URIs. All generated CSTA types should match content elements against one shared namespace, so decoding behaves consistently and the namespace is defined once.

Today the static particleInfo array builds two XBQualifiedName entries, "cause" and "privateData", each with a literal ECMA-323 ed6 namespace string. Elsewhere in Com.Garlabex.Csta.Xmled6 the same arrays carry unrelated literals: an Avaya URI, a csta.org one, an obj.com one, and a urn:ecma-ch one. Element matching goes through these qualified names, so a namespace drift between classes probably means elements decode in one type and are silently skipped in another. I'll point both entries at the shared _call_detail_record.NS_URI, reached through a static import of XBConstants. Its value still needs a look, because it replaces what this class matches on. I'm not patching individual strings, since that just repeats the drift. The com.garlabex.asn1j.runtime import looks unused here, and I'll drop it once a build confirms that.

The order of the entries must stay exactly as it is, because positions in particleInfo pair elements with fields. Sibling classes need the same treatment, and a few also need their mis-cased runtime imports fixed. A test should decode a document holding cause and privateData in the shared namespace and assert that both are picked up in order. It should also check that an element in a foreign namespace is not matched.